Several message handlers for friend and family chat use local variable names that say nothing about what they hold. A family chat object is called `obj`, a friend in the friends list is also `obj`, and the preview text for mini messages is `eqel`, a name whose meaning is unclear. This makes the handlers harder to read and review, and it invites mix-ups between different kinds of objects. The wanted outcome is that these locals have names that say what they are. Behaviour, message handling and UI updates must stay exactly the same.

In this part of `HandleMessage` there are four spots with vague local names. In the handler that deserializes `Msg_20_16_`, when the role has a nonzero `familyId`, a `MFamilyChatObj` named `obj` is built. Its `uid`, `name`, `tell`, `hbuid` and `time` are copied from `body.msg`. It is then assigned to `pack.chat` and passed to `addFamilyChatObj`. In `ReveDelFriend` and in the later friend-adding handler, the `foreach` over `Game.role.friends` also names each `MFriendObj` `obj`. In `setMiniMsgObj`, the string built from `body.tell` is called `eqel`. Depending on the branch, it gets a red-packet prefix or an emoticon prefix (with "/" stripped) and is then passed to `MiniMsgObj.addMsg`. None of these names says what the value is, and `eqel` is unclear.

I'll rename the family chat object to `chat`, which matches the `pack.chat` field it fills. The loop variables become `friend`, and the mini-message string becomes `text`. I'm choosing local renames over bigger work, such as pulling the field copying into a helper or rewriting the loops. The goal is readability with no change in behaviour, and a pure rename keeps that easy to check. The `ReveDelFriend` loop removes from `Game.role.friends` while it iterates. Whatever that does at runtime depends on what follows in the loop body, which I'm not changing, so I'll leave it alone here.

Edge cases: each new name must not shadow or clash with anything in scope. `friend` is not a C# keyword, so it works as an identifier. In `ReveDelFriend`, the loop body already has a local `friendui`, which is a different name, so there is no conflict. `chat` and `text` need a quick check against other locals and fields in those methods, but I don't expect a collision. Every use in each scope has to be renamed together, including the `Remove` call and the final `addMsg` argument. A missed reference would fail to compile rather than fail quietly.

Nothing outside these methods uses locals, so no other file needs changes. To test, it is enough that the project compiles and that behaviour holds. A family chat message should still produce a family chat entry with the same fields. Deleting a friend should still remove the matching uid and refresh `UIFriend` in MainScene. Adding a friend whose uid is already in the list should still return early. Mini messages should still show the red-packet prefix when `hbuid > 0` and the emoticon prefix for text starting with "/".